The typing trainer has three problems. First, the random practice text never contains the letter "z". Second, after pressing the pause/resume toolbar button, typed keys stop counting because the keyboard focus stays on the toolbar, so the user has to click back into the typing area. Third, at the end of a test a strong result pops up several rating messages in a row ("优秀", then "良", then "及格"). The text should use all 26 lowercase letters, typing should work immediately after resuming, and only the single best rating the user reached should be shown.

When the text is generated, each non-space character comes from Chr(Int(Rnd() * 25 + 97)). Rnd is always below 1, so Int(Rnd() * 25) runs from 0 to 24 and the codes run from 97 to 121, which is "a" to "y". The comment even records that range. To include "z" the multiplier has to be 26, which gives codes 97 to 122. I will update the comment to match. The every-eighth-character space logic stays as it is.

For pausing, the toolbar's Case branch toggles Timer1 and the button text, but it never returns focus to Panel1. Keystrokes are handled through Panel1's key press path. Under Mono, clicking the toolbar takes the keyboard focus, so the next key goes to the toolbar and not to the panel. I will call Panel1.Focus() after the pause/resume If block, inside that same Case, so it runs on both pause and resume. Focusing the panel while paused does no harm. Wiring a form-level key handler is the other option, but it would be a bigger change than putting the focus back where typing is already expected.

The end-of-test ratings are four separate If blocks. An excellent result (for example 553 per minute at 90% or better) meets the first three conditions, so three MessageBoxes appear one after another. I will chain them with ElseIf in the same order, best first, so only the highest rating met is shown. The last branch (speed <= 350 and accuracy <= 50) still leaves gaps where no message appears, such as fast typing with poor accuracy. I am not changing those thresholds here. The comment about exclusivity needs updating too.

The tests should check three things. The ratings test should expect a single "优秀" message. The pause test should resume, assert that Panel1 has focus, then press a key and see it appear in Label2. The test helper that clicks the toolbar should first give focus to ToolBar1, to mimic Mono's behaviour, so the refocus is actually tested.